The capture screen does not capture anything yet. Pressing Start should begin timed capture for every checked camera and Stop should end it. On each interval a camera should grab a frame in its chosen format and apply the zoom/angle and colour adjustments when they are ticked. The frame should appear in that camera's picture box with a timestamp. If sending is enabled it should go to the camera's send folder, and if recording is on it should be appended to the hourly or daily record file. Those record files must still convert to AVI on the playback/conversion screen.

Module1 binds a long list of imaging and capture routines to the native libraries capdxdll and usbdxdll through Declare statements. Among them are the map-view setup pair Bmp_Mapview_Open and Bmp_Mapview_Close, BitDispWindSet for attaching a display window, and PreViewFmtSet and WriteMapView for grabbing a frame. It also declares BmpScalConv and BmpColChange for the edit and colour adjustments, BmpDisp for showing the result, BmpFileSend and JpgFileSend for sending, and JpgWrtLib for appending to a record file. Form1 has the panels, checkboxes and timers, but there is no path that calls these routines in sequence. Start does not start anything, and a camera is never actually captured.

I want the whole cycle driven from Form1. On load it opens the map view and binds each of the six Picture1 boxes as a display window. Start copies the per-camera settings out of form2obj and enables Timer1. Each tick accumulates time per camera and calls a capture routine when the camera's interval has elapsed. That routine sets the preview format, writes the frame into the map view, optionally scales and recolours, displays it, stamps Text1, sends it, and records it. For recording it reuses filedsp_h or filedsp to find the current hour's or day's file. Only when neither finds one does it build a new WEBSAV name from hzkset.

The native entry points are the weak spot. The frame data and display logic need to be something the application controls and the tests can check: picture size, sent bitmap width, control file contents, record count. So I intend to provide these routines as ordinary managed code under the same names, probably in another module, and have Form1 call them as it already would. Keeping the existing names means the call sites read the same as the rest of the program. The cost is that the old Declare lines would then clash with or shadow the new definitions. So I remove the Declares for every routine that is moving: BmpFileSend, JpgFileSend, BmpDisp, BmpScalConv, BmpColChange, BitDispWindSet, Bmp_Mapview_Open, Bmp_Mapview_Close, JpgWrtLib, PreViewFmtSet and WriteMapView. The remaining Declares, such as BitDispWindReset, BmpDispCopy, WriteBmp and WriteMapCls, stay untouched. Whether they should move too still needs a look, but nothing in this capture path depends on them.

A few edge cases matter. The send and record directories must go through setdir so a missing trailing separator is tolerated. An empty aviindir must fall back to windir. The camera digit in the record name comes from the last character of Str(10 + i), which gives a single digit for i from 0 to 5. Stop has to clear capexe for every camera as well as disabling Timer1, so a tick already queued does nothing. Only cameras whose capsw is set should become visible in capdspset.

Other call sites need checking. Anything else that used BmpFileSend, JpgFileSend or Bmp_Mapview_Close now has to resolve to the managed versions, or be adjusted if the signatures change. BmpSend, which the capture routine calls, must exist with a (camera, mode) shape. I have to confirm that the managed JpgWrtLib writes records in the layout Form9's conversion reads back.

The test should set up two cameras with separate send folders, turn recording on in hourly mode, press Start, raise two timer ticks, and press Stop. It then checks these outcomes. Timer1 stops and Start is re-enabled. Each picture is visible, its image matches its client size, and Text1 holds a yyyy/MM/dd HH:mm:ss stamp. Each send folder holds a cap.ctl starting with two zero shorts and cap0.bmp and cap1.bmp at width 320. Exactly one WEBSAV file per camera holds two records. Finally it converts that file through Form9 to an AVI reporting two frames.